The parameter of MapUserToDatabases is named `blobs` even though it holds a list of UserObject. The name misleads anyone reading or calling the method, and probably comes from copied code. It should read as a list of users, with no change in behaviour.

MapUserToDatabases takes a List<UserObject> called `blobs` and hands it unchanged as the request body to HttpClientHelper<string>.HttpPost. It builds the URL from MapUserToDatabasesUrl and passes the database name, username and password from requestHeaders. Nothing in the method deals with blobs, so the name gives the wrong idea of what the payload is. Renaming it to `users` matches the element type and the method's purpose. I am keeping this to a rename only: no overload, no new type, and the signature's type and the HTTP call stay as they are.

In C# a parameter rename can still break callers that use named arguments, such as `blobs: list`. I need to search the solution for those before renaming. Positional callers are unaffected. The parameter name plays no part in how the body is serialised, so the request should be the same. No new test is needed. Existing tests that call MapUserToDatabases should still pass and still post the same list.